Fonts stored as text by Font2String and read back by String2Font currently depend on the Windows culture of the machine. On a non-German system, a stored font like "Arial; 9,75pt; style=Bold" may not be read back correctly and silently falls back to Arial 9.75. The stored text should be read the same way on every machine.

Font2String and String2Font call the FontConverter through ConvertToString and ConvertFromString without a culture, so the converter probably uses the current culture. On German Windows that gives something like "Arial; 9,75pt; style=Bold", with a comma decimal separator and ";" as the list separator. Under another culture the separators can differ. Then the same setting is written differently, or older German strings fail to parse. The Catch in String2Font hides this by returning New Font("Arial", 9.75).

I could switch to the invariant culture, but stored values that already exist were probably written in the German form. So I pin both directions to CultureInfo.GetCultureInfo("de-DE") and pass Nothing as the context. I also document the format and the fallback in summaries. A test should check that a font with a fractional size, such as 9.75pt bold, converts to the German text and back to an equal font under a non-German current culture. It should also check that garbage text still gives Arial 9.75. I still need to look at whether any callers build or parse these strings themselves.